The progress-bar drawing routine is hard to read. Nearly every size and position expression is wrapped in explicit float casts, such as casting the inner width to float before multiplying by the fill percentage, or casting a texture's width before dividing by it. These casts add nothing, and they make the long Draw calls for the horizontal and vertical cases harder to scan and compare. I want those expressions simplified so the geometry reads plainly. Every bar, background, marker and rotated sprite must render exactly as it does now, down to the pixel.

The routine computes a fill `percentage` from `value` and `maxValue`. It then draws a background bar, an occupied bar and an optional marker for each orientation case. Every width is the inner width (`w - 2 * borderThickness`, or the `h` equivalent) times `percentage`, truncated to int. The current code writes that as `(int)((float)(w - 2 * borderThickness) * percentage)` again and again. Case 3 passes rotated sprites with `Vector2` positions and scales built from terms like `(float)(h - 2 * borderThickness) * (1 - percentage) / (float)backTex.Width`. Its marker line already uses the bare form `(int)((h - 2 * borderThickness) * (1 - percentage) - ...)`, so the file is inconsistent.

None of these casts changes the arithmetic. In C#, an int multiplied by a float is promoted to float before the multiplication. So `(w - 2 * borderThickness) * percentage` has the same value whether or not the int operand is cast first. Once the numerator is already a float, dividing it by `backTex.Width` or `tex.Width` promotes the width the same way, so casting the divisor is also redundant. The same holds when a float offset is added to `x + borderThickness` or `y + borderThickness` for a `Vector2` position.

One cast has to stay. In the vertical scale's second component, `(float)(w - 2 * borderThickness) / backTex.Height` (and the `tex.Height` counterpart) divides an int by an int. Dropping the cast on the numerator would turn it into integer division and truncate the scale. Many texture sizes would then render the bar at the wrong thickness, or not at all. I keep the numerator cast and drop only the one on `Height`. Keeping one operand as float is enough.

The risky line is `percentage` itself. The plan is to write it as `value / maxValue`. That only matches the current behaviour if both parameters are declared as float, or if at least one of them is. If they were ints, removing the casts would make `percentage` 0 for every partial fill and break every case at once. Before touching it I need to check the method signature and confirm the types. If they turn out to be ints, that cast stays. The comment about `maxValue` being nonzero and about callers keeping the ratio between 0 and 1 still holds, because nothing about clamping or division by zero changes. The conditions `percentage > 0 && percentage < 1`, which decide whether the marker is drawn, are left exactly as they are.

The other expressions keep their grouping. The `(int)(...)` truncation still wraps the whole product, including the `- (barThickness / 2)` and `+ (barThickness / 2)` marker offsets. So rounding toward zero happens at the same point, and `barThickness / 2` stays integer division as before. The horizontal and mirrored cases still compute the occupied width and the background remainder from the same product, so they still sum to the inner width. Nothing outside this method needs to change.

A test only has to show that nothing moves. For a set of `value`/`maxValue` pairs (0, full, and a few fractions that land near pixel boundaries) and a few border and marker thicknesses, the rectangles and the `Vector2` positions and scales passed to `Draw` should match the current output for each case. The vertical case should also be checked with a texture whose height does not divide the inner width evenly, so that an accidental integer division in the scale would show up.